Refreshing the issue list crashes or silently breaks when the underlying request fails, because the error escapes an async void method with nobody to catch it. A failed load should be logged, and the issue list already on screen should stay in place.

Right now GetIssuesAsync is async void. It chains a ContinueWith on the UI context, and that continuation clears m_isLoading and then reads r.Result straight away. If the request faulted, reading Result rethrows an AggregateException inside the continuation. Because the method is async void, the exception has no caller to land in, and the doc comment even says callers cannot catch its errors. I could turn the method into one that returns a Task, but callers in other code use it fire-and-forget, so I keep the signature.

Inside the continuation, right after m_isLoading is reset, I check r.IsFaulted. On a fault I log r.Exception via Log.Error and return early. That leaves IssueList, Skip and the scroll position as they are, unlike the empty-page path, which steps m_skip back. Log comes from Cyritor.Shared.Classes, so I need that using. I also update the doc comment. A test should fault the controller call and check that m_isLoading goes back to false, the list is unchanged and an error is logged.